The curried closure classes in the typing checker have opaque numeric names like Cy_0_30823 and Cy_0_30822. A stack trace, a debugger view or the code itself gives no clue which typing rule a class belongs to or which argument it is waiting for. That makes the staged argument chain for match-branch checking, ascription and variable lookup hard to follow and risky to edit. Each stage should have a name that states its rule and the argument it takes next. Behaviour must not change.

In this file, Cy_0_30823 is a curried FSharpFunc whose first parameter is the list of inductives. Its constructor only stores the fix5 bundle of recursive checkers and checks no arguments. Its Invoke captures the inductives and returns a Cy_0_30822. Near the bottom of the file, an outer Invoke builds a fresh Cy_0_30823 for each set of recursive checkers. In the related file, Cy_0_30822 takes the fvbindings and returns Cy_0_30821, which takes the locbindings and returns Cy_0_30820. None of these names says what the chain does. Only the doc comments reveal that it feeds the match-branch check, with arguments in the order inductives, fvbindings, locbindings.

I'll rename by role. Each stage gets the rule prefix plus the argument it consumes: MatchBranchesTakesInductives, MatchBranchesTakesFreeVars, MatchBranchesTakesLocals and MatchBranchesTakesNames. The same pattern applies to the ascription chain (AscribeRuleTakesNames, AscribeRuleTakesMode, AscribeRuleCheck) and to the variable continuation (TypeLevelVarCheck). A naming scheme built on the argument consumed also makes the order self-checking. A stage named TakesFreeVars that builds something other than the TakesLocals stage would stand out in review.

One alternative is to keep the numeric names and rely on the doc comments. The comments already exist and still leave call sites like "new Typing.Cy_0_30822(...)" opaque. A second alternative is to collapse the stages into one multi-argument class. That would change the FSharpFunc types that callers and the long generic signatures depend on, so I'm limiting this to renames. Constructor parameters, fields and field order stay exactly as they are.

Every construction site and every comment that names an old class has to be updated, including the comments inside MatchBranchesTakesLocals that mention Cy_0_30820. Some classes are partial, such as Cy_0_31398 and Cy_0_31015, so every part of each one must carry the new name, or the parts split into two classes. I still need to search the project for any remaining references, including reflection or string lookups, though I'd expect none. A test should apply the chain one argument at a time and check that the final result matches what the uncurried check produced before. Checking the runtime type name of each intermediate stage would also show that the renamed classes are the ones being built.